The main window's native close-button code is hard to read. When it re-enables the close button, it passes a flag whose name says nothing about enabling, so a reader assumes a bug. The constant declarations and IntPtr.Zero comparisons also carry casts that do nothing. I want this interop code to state its intent plainly. The close button should still gray out and come back exactly as it does today.

The code disables the close button by calling EnableMenuItem on the system menu with SC_CLOSE and MF_GRAYED. It re-enables it in EnableCloseButton with MF_BYCOMMAND. That works only because MF_BYCOMMAND and MF_ENABLED are both declared as 0. Nothing is broken, but the call reads as though it forgot to say "enable". I'll pass MF_ENABLED instead, which names what the call is for. I could pass MF_BYCOMMAND | MF_ENABLED to be fully explicit. But SC_CLOSE is a command ID, by-command is the zero default, and the disable call already relies on that with MF_GRAYED alone. Passing MF_ENABLED alone keeps the two calls parallel. Since both values are 0, the argument EnableMenuItem receives does not change.

The other noise is casts. (uint) on hex literals, (UInt32) on SC_CLOSE, and (IntPtr) around IntPtr.Zero in the disable, enable and OnClosing checks are all redundant conversions, so I'll drop them. The DestroyMenu call and its "do we need this" comment stay as they are; that question is separate from this cleanup. This matches the naming tidy-up in LoadData, where the two conflict flags get names that say what each tracks. There is no logic to unit test here. A manual check should confirm the close button grays when disabled, comes back when re-enabled, and that closing the window still works.